The page-management helper is called through a short, unclear class name (`mn`) in every UI script: settings, message boxes, tips, take-coin pages and game rooms. That makes the call sites hard to read and search. Callers should refer to it by a descriptive name so the code says what it does.

In this settings page, closing the message box calls `mn.bas(mn.zt())` and closing the page calls `mn.bas(mn.zy())`. The logout button opens a confirmation box through `mn.bax(mn.zt(), false)` and then reads the `UIMessageBoxPage` component. The class name `mn` tells a reader nothing. The same pattern repeats in many other UI scripts, including message boxes, tips pages, take-coin panels, the CyroZo big-win page and the lottery number items. Some of those also reach nested members such as `UIPageID.ExtraPage`.

I'm giving the class a meaningful name, `PageManager`, and updating every call site. I'm leaving the short method names (`bas`, `bax`, `zt`, `zy`) alone so the change stays a pure rename with no change in behaviour. Renaming the methods as well would touch far more code at once. The risk is a missed reference, so a full project build has to succeed, and a search for leftover `mn.` uses should find none. A quick manual check should confirm that logout still shows its confirmation box and that closing the settings page still works.